Several data objects in the TCP_11_103A_0201_5x1B device model, such as FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1 and FLOW_SimulationValue_1, are declared on their containers but never created with their attribute sets. Code that touches them right after the container is built can hit null. Separately, the communication-config attributes pass their trailing argument in a way that no longer fits the intended overload cleanly. Every declared data object should exist, with its generated attributes, as soon as its container exists. Every CDI read/write attribute should carry an explicit byte value for its last argument.

The DatasetParameterContainer declares public data-object fields like FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1 and FLOW_SimulationValue_1 with no initializer. Beside each one there is a private static generator, such as FLOW_SimulationSelector_1_Attrs(), that builds the decorator attribute array. Nothing in this file connects the field to its generator. Unless something elsewhere fills these fields in, they stay null after construction, and their attributes, including the CDI addressing, the help links and the enum lists, never reach a live object. The same pattern appears in the sibling containers for the MID_EPD, DISP and Dev_ objects, so the fix is not local to this one file.

The most direct fix is a field initializer that passes the generator's method group to the data object's constructor, for example new EDDEnumerated16DataObject(FLOW_SimulationSelector_1_Attrs). A field initializer may reference a static method, so this compiles. It also keeps the declaration and the object's creation on the same line, next to the generator it uses. The alternative is to assign every field in a constructor or an init method. That would split each name across two places, and these names already have to match strings used in dependency and refresh lists character for character. Keeping the name once, on the declaration, means less to keep in sync. Passing the method group instead of calling it lets the data object decide when to build its attributes. Probably the constructor takes a delegate that returns DataObjectDecoratorAttributeBase[], and I still need to check that each EDD type, including the float, enum, U8, U16, string and bit-enum types, has that constructor.

The second problem is the CommunicationConfigCDIReadWriteAttribute calls. Most of them pass a bare 0 or 0x00 as the third argument, and at least one call in another container passes only two arguments. A literal 0 converts implicitly to any enum type as well as to the numeric types. So if the attribute has, or gains, an overload whose third parameter is an enum or another integral type, a bare 0 can become ambiguous or bind to the wrong overload. Writing (byte)0 everywhere pins the call to the byte overload. Giving the two-argument calls an explicit (byte)0 makes them use that same overload, instead of relying on a shorter one that probably no longer fits. The value stays 0 in every case, so the CDI addressing keeps the same meaning. Only the overload choice becomes explicit.

There are some edge cases. Any code that now assigns one of these fields itself, for example in a base-class reflection pass, would replace the object the initializer created. I need to check whether DataObjectContainerBase or some other code still does that. If it does, the object may be built twice and its attributes evaluated twice. Each generator that uses a fixed-size array has to fill every slot of it. Now that every generator runs when its object is built, a too-small array or an unfilled slot shows up at construction time and not later. The array-typed members in the Dev_ container use DataObjectContainerArrayAttribute(15) instead of a field initializer, so they need a separate look and do not fit this pattern.

Other work has to go with this. The same initializer and byte cast have to go into every container in this device model, including ones I have not opened yet. Any generator template that produces these files has to be checked so that it emits the same form.

A test should construct each affected container and assert that every declared data-object field is non-null, and that its attribute set comes from the matching generator. That means checking, for instance, the help link, the U16 default and the CDI slot and index on FLOW_SimulationSelector_1. It should also check that each CDI read/write attribute, including the ones that used to take two arguments, ends up with a byte value of 0 for its third parameter. This catches any future overload change that would silently move the binding.